Several local variables in the ListTool code have names that do not match what they hold, which makes the code hard to read and maintain. In the column-settings XML writer, the element for the `is_zenkaku` setting sits in a variable called `remove`. Loops over `Columns` use unclear names such as `olmd` and `onsi` for a `ListToolColumnInfo`. I want these names to say what the variables are, consistently across the ListTool code, with no change in behaviour. The XML output, the validation checks and the column list must all stay exactly the same.

In this file the XML serialisation of a column builds several child elements one after another. The full-width/half-width one, tagged `is_zenkaku` and filled from `colInfo.ZenkakuHankaku`, is held in a local named `remove`. It sits right after the `removeTap` element, so anyone reading it could think it belongs to the removal settings. Further down, the existence checks for the tel-split, company, address and count output options each loop over `Columns` with an iterator called `olmd`. The method that builds the `KeyValue` list of output column names uses `onsi` as its loop variable. Neither abbreviation tells the reader anything about a `ListToolColumnInfo`.

The fix is a pure rename. `remove` becomes `isZenkaku`, matching the tag it creates. Every column iterator becomes `col`, since each one is simply the current column. I considered names tied to each loop's purpose, such as a "tel column", but the loops only read one flag (`IsTelNoSitei`, `IsCompanyNameSitei`, `IsAddressSitei`, `IsCount`). A single short name keeps them uniform. In the name-list method I keep the variable declared before the `for` loop and only rename it. Turning it into a `foreach` would be a structural change beyond the goal. I need to make sure `col` does not clash with another local or parameter in those scopes. Each `foreach` declares its own, and in the name-list method `colName` already exists but is distinct. The compiler will catch any clash anyway.

The same clean-up is worth doing in the sibling files. The Jet connection for `TelSplit.mdb` is called `commonDb`/`commonMdb` and would be clearer as `telDb`/`telMdb`. The CSV header array `e` should become `headers`. `dbSel`/`dbUpdate` both run update procedures (`Q_更新1`, `Q_更新2`) and would be clearer as `dbUpdate1`/`dbUpdate2`, along with their parameter collections. In `DeleteDupl`, `selAll` holds the `COL` names that go into the INSERT column list, while `insAll` holds the db names that go into SELECT and GROUP BY. That is backwards. I swap the names and their uses together so the generated SQL text stays identical.

Nothing observable should change. A test should pin down three things. The serialised XML still contains an `is_zenkaku` element with the integer value of `ZenkakuHankaku`. Each option check still reports a missing column exactly when no column has the matching flag. The name list still skips empty names and count columns and numbers the rest from zero. For `DeleteDupl`, comparing the generated SQL before and after the rename would confirm the swap kept the output the same.